The store-owner notification email for a placed order can show the IBAN and reference in its body, but not the creditor's name and address. The owner wants the creditor to appear as well, broken into readable lines in the HTML email, so the email matches the QR bill.

Today the email body has tokens replaced for the IBAN and the payment reference. The existing test checks that the IBAN "CH93 0076 2011 6238 5295 7" appears, that the reference appears in groups of four, and that the raw IBAN token is gone. There is no token for the creditor, so a template cannot show who is being paid. I am adding a creditor token, named through SwissQRBillDefaults like the other tokens, and filling it from the configured creditor details. Each part of the address ends with "<br />" because the body is HTML and a plain newline would not show as a line break.

The default template probably lacks the new token, so the test appends it to the single MessageTemplate's Body before placing the order. It then asserts that "Demo AG<br />Bahnhofstrasse 1<br />" is in the body. The token-registration code and the seeded creditor data probably need a look, along with any address fields that are empty. Those fields should not leave stray breaks in the output.